On iOS, most of the agent's public API does nothing or is missing. Applying user privacy options has no effect. Reading them back, entering actions, tagging and timing web requests, and detecting a configuration in the app's Info.plist are all unsupported. Crashes are not hooked up on the managed side, even when crash reporting is enabled. As a result, `agent.EnterAction`, `agent.ApplyUserPrivacyOptions` and the HTTP handler from `GetHttpMessageHandler` cannot report anything on iOS. The iOS binding should support all of these, so that an app on iOS reports actions, requests, privacy choices and crashes the same way the shared agent expects.

Today the iOS `AgentBinding` has an empty body in `ApplyUserPrivacyOptions`, so a user's data collection level and crash opt-in never reach the native agent. The shared `AgentBase` calls `agentBinding.EnterAction`, `GetRequestTag`, `GetRequestTagHeader`, `GetWebRequestTiming`, `GetUserPrivacyOptions` and `IsNativeConfigurationAvailable`, and the binding has to provide each of them. Setup already calls `SetupAgentWithAppID` when `CrashReportingEnabled` is set, but nothing on the managed side listens for crashes. The constructor only stores the logger.

I route everything through the existing native surface rather than adding another layer. Actions come from `DTXState.SharedState().EnterActionWithName`, wrapped in an `ActionBinding`. Request tags and the tag header come from the same shared state. Timings come from `DTXWebRequestTiming.TimingWithRequestTag`, wrapped first in `WebRequestTimingBinding` and then in `WebRequestTiming` so the logger travels along. For privacy, I fetch a native `UserPrivacyOptions` object, set its level and crash flag, and apply it with a null completion. Reading them back goes the other way. Both directions cast between `DataCollectionLevel` and `DTX_DataCollectionLevel`, which only works if the two enums keep the same numeric values; a test should pin that down.

For native configuration, I read the app's Info.plist directly through `NSBundle.MainBundle` rather than going through the configuration or util helpers, so those usings go away and `Foundation` comes in. The app-ID key being present means a native configuration is available. Auto-start counts only when the value is an `NSNumber` that is true; a missing or differently typed value means false. The setup call now reads `configuration.ApplicationId`, and I need to confirm the configuration type exposes that name everywhere it is built.

The crash listener lives in an `IosExceptionHandler` that I create in the constructor. I register it only inside the `CrashReportingEnabled` branch, right after native setup, so with crash reporting off nothing is hooked. I still need to check whether `RegisterCrashListener` copes with being called on a second setup. Tests should cover:
- privacy options round-tripping with every level;
- an entered action mapping to a native action;
- the request tag following the innermost open action;
- the header value;
- auto-start being false when the key is absent;
- the listener being registered only when crash reporting is enabled.